The per-employee salary record in the payroll module has nowhere to hold the individual allowance and deduction amounts. Today it carries the employee, the salary process, the attendance and the casual-leave figures (opening, taken, remaining), but not the breakdown that payslips and salary reports need: DA, TA, FA, EA, CCA, MA, SA, PT, Refreshment and Store. Without these, the components of a salary cannot be stored or shown beside each employee. Each of these amounts should be kept on the record, start at zero, be editable, and be saved like the existing figures.

The class in this namespace is the concrete backing for a payroll salary record. Every simple value it holds follows one pattern. There is a private double field, such as _CLOpening, _CLTaken or _CLRemaining. Its public getter returns the field. Its setter first calls OnChanging with the property name and the new value, then calls SetPropertyValue with the name and a ref to the field. The record also holds references to IEmployeeMaster (Staff), ISalaryProcess and IManualAttendance. Nothing on it can carry the allowance and deduction amounts, so a salary run has no place to write them and reports have nothing to read.

I am adding ten double properties: DA, TA, FA, EA, CCA, MA, SA, PT, Refreshment and Store. Each gets its own backing field and the same getter and setter shape as the CL figures. Calling OnChanging before SetPropertyValue keeps any after-change hooks working. The domain logic relies on such hooks elsewhere, for example AfterChange_InputAmount on the salary master. I also considered hanging a child collection off the record, along the lines of the AllowanceDeductionGradeDetails list on IAllowanceDeduction. I rejected it because these heads are fixed, and payslips want them as plain named columns. Using double keeps them consistent with the existing numeric fields.

On edge cases, a double field defaults to 0. Records that already exist, and new ones nobody fills in, will read zero rather than fail, which is the outcome asked for. The property names have to match the names passed to OnChanging and SetPropertyValue exactly, or change tracking and persistence will key on the wrong member. Each name must also match its own backing field.

This class alone is not enough. The domain interface it implements probably needs matching property declarations. The persisted table needs the new columns, which schema update should add, but that still needs a look. The salary processing code that fills these amounts, and any views or reports that display them, still need to be checked. A test should set each of the ten properties through an object space, confirm the change notification fires with the right name, commit, reload, and read the same values back. It should also confirm that a fresh record reads zero for all of them.